The BGM player's per-frame update can throw a null reference when its owning object is gone or not yet assigned, because the periodic volume refresh touches the owner's audio source. Update should quietly do nothing when there is no owner, instead of logging errors every refresh.

In SoundPlayerBgm.Update, the first block runs when no fade is active and more than BGM_FADE_SPEED_RATE_LOW has passed since refreshTime. It picks bgmVol2, which is 0 when muted and bufferVol otherwise, and writes it to owner.GetComponent<AudioSource>().volume. Only after that does the code check whether owner is null and return. So whenever owner is null, the refresh path dereferences it and throws before the guard is reached. The guard then covers only the playback logic below, and it does so only in frames where the refresh branch did not run.

The fix is to move the owner == null early return to the very top of Update, so it protects every use of owner in the method. I'm moving the guard rather than adding a second one inside the refresh block, which would leave two checks that could drift apart. With the guard first, a null owner means nothing runs at all. That includes any refreshTime update inside the refresh block that I don't see here, which seems acceptable because nothing can be applied without an owner anyway. A test should pin down that Update with a null owner and the refresh interval elapsed does not throw. It should also confirm that with a valid owner the volume still refreshes to bufferVol, or to 0 when muted.